The warehouse-change handling on the sign-box page writes ProcessStatus = 3 in three places: on success and on both refusals (the box already has box info, or the package already has an outbound order). Each write forces the value through a byte cast, which ties the page to one storage type for that column. The status should be written as the plain value 3, so the page keeps compiling and behaving the same if that type changes.

The page sets updateDetail.ProcessStatus to 3 in three branches. The first is when boxInfo is non-null with Count > 0. The second is when stockIn.StockOutOrderId > 0. The third is the normal path, after NewWarehouseId is assigned. Each write spells the value as (byte)3. The comment says status 3 means "handled", not "changed successfully", so the value itself must not change. Only the explicit cast goes. A constant 3 converts implicitly to byte, short, int or long. So the bare literal compiles whether ProcessStatus is still a byte or has probably been widened by the other changes. The cast adds nothing except coupling to byte. I am not introducing a named constant or enum here. That would go beyond this cleanup, and I would have to check the property's type before choosing one.

I should look for other ProcessStatus reads and writes in the project, such as comparisons or casts elsewhere, to make sure they agree with the property's current type. A test should confirm that ProcessStatus ends up as 3 in all three paths. It should also confirm the ModifiedOn, ModifiedByName and ModifiedById values written alongside it, including the refusal text appended to ModifiedByName.